A gadget portal should sit in the same row as the character who owns the gadget. Today its row comes from a separate lookup that can disagree with where characters are actually placed, or fail outright for an unlisted owner.

BuildGadgetPortal finds the owner's row by looking up the owner's characterId in Characters and using that index to pick from AliRow, BakarRow and ComotRow. That only works if Characters and the three row constants stay in the same order and cover every owner. If the owner is missing, Array.IndexOf returns -1 and the array access throws. If the order drifts, the portal lands in another character's lane. The comment I'm adding says BuildCharacter places a character at ((int)characterId - 1) * RowWidth, and I still need to confirm that in BuildCharacter itself.

Rather than keep two parallel tables in sync, I'll derive the row with the same formula so the portal and its owner can't diverge. This assumes the characterId values start at 1 and are contiguous. A "none" value of 0 would give a negative row, so I should check how that enum is defined. Whether the row constants are still used elsewhere also needs a look. A test should assert that, for every gadget, the portal's z matches the owner character's z.